Tests that check what gets drawn each hook Graphics.Drawn by hand. Each one has its own try/finally reset and its own rectangle-centre arithmetic, and some skip the reset entirely. I want one shared way in the test harness to capture the draws made during a block of code, so these tests are shorter and always clean up.

Today each test that cares about drawing assigns a delegate to Graphics.Drawn, runs a frame, a wait or direct render calls, and then nulls the hook. In TitleTests this happens through a private Draws helper that keeps only rectangles, and in the smoke check it is written out inline. SinglePlayerTests does it inline twice, and its rank-badge check never uses try/finally, so a failing assertion inside the wait would leave the hook set for later tests. LayerTests collects rectangles in one place, colours in another and alphas in a third. Each copy records its own slice of the draw, and some work out centres as x + width/2 by hand.

I'll add a static Harness.Draws that takes an Action, installs the hook, always resets it to null in finally, and returns a list of named tuples holding Rect, Centre and Colour, so callers can filter with FindAll or Exists. Taking an Action rather than a Harness lets it wrap Frame, Wait or direct Render calls. The particle test can then capture each render separately instead of clearing a shared list. A test should confirm that draws are recorded in order, that centres are computed correctly, and that the hook is reset afterwards.